The product-category controller in the POS configuration area no longer builds. Its checks on the category display mode (ClassificationDisplayMode) compare against an enum type that cannot be resolved, so category deletion and the grouping of products into categories cannot be compiled. Category handling should work again, using the category display-mode enum the product view already relies on. The "two-level" behaviour should stay tied to the first-level-only mode and the "three-level" behaviour to the last-level-only mode. The few places that reach the login state through a longer qualified path should also be written the same way as the rest of the file.

The controller reads CurrUserLogin.CurrReadAllOpt.PosOptPrm.ClassificationDisplayMode in three places. The first is when a category is removed: after dropping entries whose catid matches delCat.parentid, it decides whether to hand the parent id back for the caller's count. The other two are where a product's real category is worked out, including the package pseudo-category built with FirstCatIdEnum.Package. Each compares the stored int against (int)ClassificationDisplayModeEnum.TwoModelShow or ThreeModelShow. That enum probably no longer resolves in the project, which is why the file fails to compile.

The file already uses CategoryShowModeEnum. InitpCenterRight assigns CurrCache.currCategoryMode to _clsProdView.CategoryShowModeEnum, so I'd rather compare against that type than bring back a separate enum covering the same setting. In the two-level case, products are stored under the first-level id, as the existing comment says, so it maps to OnlyFirst. The three-level case maps to OnlyLast. I still need to check that the numeric values of OnlyFirst and OnlyLast match what the settings screen writes into ClassificationDisplayMode. The code compares ints, so a mismatch would compile cleanly but silently send products down the wrong branch. Any mode that matches neither value still falls through both branches unchanged.

While I'm in the file, InitpCenterRight spells out Components.PosTrade.CurrUserLogin for ImageShow and FontSizeBtnGoods, while everything else uses plain CurrUserLogin. I'll shorten those two so the file reads one way. They point at the same static state, so behaviour is unchanged. Other files in this area still need a look for the same unresolved names. The surrounding work adding small enums and usings suggests the whole component is being brought back to a buildable state.

A test should cover each display mode. Deleting a second-level category in OnlyFirst mode should return the parent id. Placing a product whose real category has parentid -1 should keep it at the top level in both modes. A package product should land under the package id. It is also worth asserting the integer values of OnlyFirst and OnlyLast against the stored setting, so a later renumbering is caught.